When the view scrolls, the map sometimes shows holes or the wrong blocks. After several presses of Up, chunks near the far edge of the visible range stay empty even though they exist. After pressing Left past chunk zero, the columns left of it repeat chunk zero's blocks instead of staying blank. Every existing chunk in view should appear, and nothing should appear where no chunk exists.

Two causes seem to produce this. First, the preload loop in the chunk-loading code steps by 16 from rangeOfChunks.X and rangeOfChunks.Y, which are block coordinates and usually not chunk-aligned. A sample can therefore jump past the end of the range before it lands in the last chunk, so that chunk is never loaded. Starting each loop at the coordinate rounded toward zero to a multiple of 16 gives one sample in every chunk the range touches at non-negative coordinates. Second, block-to-chunk conversions use x / 16, which truncates toward zero, so x = -1 maps to chunk 0. Using Math.Floor on x / 16.0 everywhere that conversion is made (ReconstructMap, the selection readers and writers, the per-block lookup) maps negative coordinates to chunk -1. The draw code's bounds checks also need a look. Some test newWidth or newHeight when the index actually used is squaresDown - newWidth or similar, and some reject index 0.

The test should pin down both cases against a real file. I make a world and overwrite the first four bytes so its first chunk sits at (0, 5). With the camera at (48, 40), row 56, column 0 must hold tiles. With the camera at (-5, 80), column 4 (x = -1) must be empty and column 5 (x = 0) must be filled.